The Makinaturkiye form's run loop depends on pieces that are not there yet, so it cannot actually collect anything. It needs to read the items on the listing page the browser is showing: title, company, phone, date, link and first image, with links and images as full addresses. It needs to open each item's detail page for the fuller data. It needs to notice when the site refuses us (forbidden or too many requests). A detail page that fails to load or parse should not stop the whole run; the item should keep its listing data.

The run loop in FrmMakinaturkiyeCom already calls swiftAPI, CurrentBrowser, CheckIfBlocked and the MakinaTurkiye helpers, but the form does not supply them. So it does not build, and even once it does, nothing turns a page into Report objects. The loop logs "SAYA PUSING", calls EnsureCoreWebView2Async on the current browser, checks for a block, and waits five seconds after every target. I want to keep that flow as it is and fill in what it relies on. swiftAPI is simply the form's Browser, and CurrentBrowser returns its WebView. The status function returns the location, title and ready state. The "return details" flag is always true for this site.

There is a name clash to handle. The file imports WebView2.DevTools.Dom, so a bare WebView2 type name is ambiguous with that namespace. I will spell out Microsoft.Web.WebView2.WinForms.WebView2 as CurrentBrowser's return type and use var at the call site.

For the listing, I take the rendered DOM rather than the raw response, because the browser's copy is what the user actually sees. I evaluate document.documentElement.outerHTML through Driver.Runtime and parse it with the form's Parser. Driver and Parser probably live in the other half of this partial class; I still need to check that Parser is an AngleSharp HTML parser. Each .product-item becomes a Report. Hrefs and image srcs are resolved against the page's Source, so relative links come out absolute. A missing text node gives an empty string, and a missing image leaves ImageUrl1 empty. One subtlety: if an item has no a.product-link, resolving the empty string gives the listing page's own address, not a blank. I accept that for now, but I should note it.

Detail pages are different. I don't want to move the visible browser away from the listing, so GetDetail loads the page separately with an AngleSharp BrowsingContext and its default loader. Anything other than a 200 response, and any exception, returns a fresh Report with empty strings. That works because ReportDetails.AddFromTemp copies every empty string property from the listing's report into the detail one. A failed detail page therefore still yields a lead built from the listing data, instead of aborting the run. Images come from .detail-images img, and I keep the first two.

CheckIfBlocked treats 403 and 429 as a block and nothing else. I read the status from the document the WebView holds; I need to confirm which helper supplies that StatusCode, since CoreWebView2 itself probably doesn't. I am also dropping the ComVisible and AutoDual attributes from the form. The data now comes through DevTools evaluation, so the form probably no longer has to be exposed to page script. I should search for any ObjectForScripting or host-object registration that still passes the form before I remove them.

Tests should pin down several things. GetDetail returns an empty Report for a non-200 response and for a thrown error, and AddFromTemp then fills that report from the listing item and marks both as IsDetailCollected. GetReports turns relative hrefs and image srcs into absolute URLs, and leaves ImageUrl1 empty when there is no img. CheckIfBlocked is true for 403 and 429 and false for 200, 404 and 500.